The money report screen still builds several of its lookups by gluing numbers straight into the SQL text: the saved currency id, each item id when finding its base unit and service flag, and the branch filter in the closing-stock valuation. Other report screens share the same branch-filter helper and are being moved to parameterized queries, so this screen has to follow. The report should produce the same figures for every branch mode (all branches, a named branch, or the login branch), with every such value sent to the database as a query parameter.

Right now this form loads its saved settings from tbl_money_tools, then fetches the currency name with curr_id concatenated into the query. Before the background work starts, it asks frm_safi_win.report_branch_con for a branch condition string and stores it in m.branch_con. That string currently carries a literal id. The stock valuation then sums quantities from bills_view using that condition and a @date parameter. For each item it looks up the rate-1 unit in tbl_units and the f_is_service flag in tbl_items, both with item_id pasted into the text.

The branch helper is changing shape. It now takes an out int, sets it to frm_login.branch_id by default or to the id of the named branch, and returns " f_branch_id=@branch_id" instead of a literal. So this form can no longer pass only @date with the bills_view query. The placeholder would have no value. I pass out m.branch_id, which is a new field on frm_safi_win.Myclass, and supply "@branch_id", m.branch_id together with "@date", end_date in one object array. The other forms use the same call form, and that object-array overload of pSelect is probably what the rest of the codebase is moving toward. I also need to check every other query in this form that embeds m.branch_con, because each one now needs @branch_id supplied.

I could have kept the helper returning a literal and parameterized only the item and currency lookups. But the helper is shared, and the other screens already expect the placeholder. Keeping one convention for all callers matters more than keeping this form's call unchanged. The currency and item lookups are simple. Each gets its own named parameter, @curr_id or @item_id, and the query text stays the same otherwise.

The edge case worth care is the all-branches mode. There the helper still returns " f_branch_id<>-111", which has no placeholder, yet I still pass @branch_id. The other forms do the same, but I should confirm that pSelect tolerates a parameter the text never references. It probably does with a standard command object. When no branch is named, the value comes from frm_login.branch_id, the same id the old string used. For a named branch, whatever getbranchtId returns is now bound instead of printed, so a name that matches nothing behaves the same as the old concatenated id did.

A test should run the valuation for each of the three branch modes and compare the total with the figures the old string-built queries gave. It should also confirm that the issued bills_view, tbl_units, tbl_items and tbl_curr queries carry named parameters rather than literal ids. Loading the saved settings should still show the right currency name.